Two bugs lose or corrupt a user's work. First, opening Label Setup and pressing OK without changing anything alters the page size: it grows a little more each time. The page should stay as it is until the user edits something. A changed label width should then give a page of label plus margins plus gaps between columns. Second, when a save fails (for example, the target folder no longer exists), the designer shows the error but still treats the label as saved. Closing then goes ahead and the edits are lost.

Today the setup form fills both the page boxes and the label boxes from the document's LabelWidth and LabelHeight, and ApplyTo writes the page size back into those same fields. So the label box opens showing the page size. ApplyTo keeps the value typed in the page box only if it differs from the label box. On an untouched OK the two are equal, so it recomputes page = label + margins + gaps, and the page grows on every OK. I'll fill the label boxes with the inverse of the formula, which subtracts the margins and GapX times (columns − 1) or GapY times (rows − 1). I'll also remember the page size at load time, so an unchanged page box doesn't count as a manual override. The sketch preview uses the same rule and must change with it. Label boxes still get the 0.5 floor.

For saving, LabelDocument.Save catches the exception, shows "保存模板失败：", and returns nothing, so callers always clear _dirty. I'll make it return bool. Save then returns early on failure. Save As also takes the new name only after a successful write, so a failed write doesn't swap _currentFile. The close path probably goes through the same save, so a failed save should cancel closing. While here, SaveWholeLabelToPrinter should reuse Print() so an advanced serial marks the label as changed, and that test needs to assert it.

The new test pins down both fixes. Two untouched OKs must keep the page at 60×40, and a label width of 50 must give 54. After that I point CurrentFile at a missing directory and close. The test answers "Yes" to the save prompt and OK to the error, then checks that exactly two dialogs appeared, the form is not disposed, and _dirty is still true.